The combat screen misses updates during a fight. The state of weapons and assist skills (durability, inner ratio, cooldowns, usability, constant effects, activation) is never watched, so the slots show stale values. Hovering a weapon slot shows no item details. The first fight's reset depends on the screen being enabled at the right moment. A teammate's visibility refresh also goes through a path that reads the wrong character. I want each side's weapon and assist-skill data to stay live while it is shown, weapon tooltips to show the item, and the first fight to reset reliably.

The screen's references are taken in Awake, which runs on first activation, after OnInit. OnInit resets the combat only when `_selfSkeletonList` is already set. Otherwise it raises `_resetOnEnable`, and the enable handler then clears the flag and calls `ResetCombat`, alongside its camera setup. That couples the first reset to the enable path and leaves a flag to manage. Unity's `Start` runs once, after Awake, on first activation, which is exactly the moment I need. So I drop the flag and have `Start` call `ResetCombat`. I also remove the flag handling from the enable code and keep the camera lines there. Later fights still reset from OnInit because the skeleton list exists by then.

For weapons, the weapon-list handler deserializes the keys, stores them per side and updates up to three slots. Nothing subscribes to the weapons' own data, so durability, inner ratio and cooldowns never reach the UI. My plan is to watch domain 8, data 7 for our weapons and 8 for the enemy's, with fields 2 through 6 per weapon key. When a new list arrives, I first remove the monitors for the side's previous list, then store and subscribe to the new one. The order matters: the old list has to be read before it is overwritten. On the first arrival the stored list is null, so I fall back to an empty array. I subscribe for every weapon in the list, even though only the first three feed slots, because the handlers may need data for the rest.

The slot tooltips show nothing useful today. For each of the three slots I look up the weapon's `ItemDisplayData` in the fighter's `_charEquipmentDataDict` entry and put it on the slot's `MouseTipDisplayer` as "ItemData". The equipment entry may be missing, or may not contain the key. In that case I pass a bare `ItemDisplayData` carrying only the key, so the tip still has something to show. Durability on that object is probably kept current by `HandleCombatWeaponData`, which still needs a look to confirm it updates the same instance.

Assist skills get the same treatment: domain 8, data 10 for ours and 11 for the enemy's, fields 2 through 5. These are keyed by a `CombatSkillKey` built from the character id and skill id, which is why the `CombatSkill` namespace is needed. I read the previously shown skills from `_assistSkillDict` before replacing them, unsubscribe those, then subscribe to the new list after `UpdateAssistSkillList`.

The teammate-visibility branch calls `SetActive` directly. `TeammateVisibilityClosure`, which is meant to re-read the flag on every call, has an owner field whose type is unclear, and it takes the character id from that owner rather than holding its own. I retype the owner as `UI_Combat`, give the closure its own `charId`, and route the non-current case through it. Nearby, the teammate-avatar loops should count the holder's children rather than an avatar array, and the constraint check can rely on the panel layout always providing a source.

Tests should cover several cases. Swapping a side's weapons removes every old monitor and adds one per new weapon, and the first list with no prior state doesn't throw. A weapon tooltip carries the equipment's item data, or a key-only fallback when the equipment is absent. Assist-skill changes swap their monitors per character. The first fight resets exactly once, through `Start`. A hidden teammate's skeleton follows its own flag.